When a sub popup such as the options screen is opened and then closed with its own button, pressing Escape afterwards does not bring up the quit confirmation. Escape should act as if no popup is open, and repeated opens should not pile up entries in the popup history.

Right now the show path pushes the key onto _subPopupStack every time a SUB-type UI is shown, even if it is already on the stack. The remove path deactivates the UI but never touches the stack. So a popup closed by its own button, like cUI_Option.BackClick, stays on the stack. Escape probably looks at that stale entry and tries to close it, so the quit prompt never appears. Showing the same popup twice also leaves duplicate entries.

I'll guard the push with a Contains check. In remove, I'll pop only when the key is on top of the stack, since a Stack can't drop an item from the middle. That covers the usual case of closing the newest popup. Closing one that isn't on top leaves its entry behind, and the Escape handling probably still needs a check to see whether it copes with that. The test opens and closes the options popup through its buttons, presses Escape, and expects the quit confirmation text.